When the energy data screen opened from the TPM_MT page closes, TPM_MT gets its auto-query timer back, but its button-control timer never restarts. The page's buttons are then probably left without their periodic check until something else wakes that timer. Closing this screen should always leave TPM_MT's button-control timer running. The auto-query timer should keep today's rules: it stays off while log queries are on and resumes otherwise. The same should hold for the other child screens.

Today Tpm_mt_EnerjiVerileri_FormClosing walks Application.OpenForms in two branches. In each, for every TPM_MT it finds, it sets fr.tmr_otoSorgu: false in one branch, true in the other. It also stops this form's own tmr_otoSorgu. Neither branch touches fr.tmrbtnkontrol. The page probably stopped that timer when it opened this screen and expects the child to hand it back, so after closing, TPM_MT's button checks stay off. The summary comment also claims Admin_Sayfasi gets its tmrbtnkontrol started here, which the TPM_MT loops don't do. I need to check whether any Admin_Sayfasi handling remains in this handler and make the comment match the code.

The fix is to set fr.tmrbtnkontrol.Enabled = true in both branches, next to the existing tmr_otoSorgu assignment. The button timer must run whatever the auto-query state is. I considered having TPM_MT restart its own timers after the screen closes, the way the Harmonik and Güç Analizi buttons now do. But this screen already hands timer state back on close, so finishing that hand-back here is the smaller change. If no TPM_MT is open, nothing happens, which is fine. A test should open TPM_MT, open and close the energy data screen under each branch's condition, and assert that tmrbtnkontrol is enabled and tmr_otoSorgu matches the expected state.